The save routine for custom characteristic values keeps a `Custom` helper in a local variable that is used only once and never again. The variable should be folded into the single save call, so the method is shorter and easier to read. Validation, save and error reporting must behave exactly as they do now.

After the required-field checks pass, the method declares a local `oCustom`, built with `new Custom(ref oTools)`. It uses that local once, to call `SaveCustomCharValues(ObjectType, ObjectId, RevisionNumber, oDsChars.Tables[0], ref sErr)`, and compares the result with 1 to set `bSaveSucceed`. The local is never touched again. It only adds a line and a name a reader has to track. I will build the instance inline and call the method on it directly.

I considered keeping a field or a shared instance instead. That would change when the object is created and how long it lives, which goes beyond a tidy-up. Passing `oTools` and `sErr` by `ref` still works the same with an inline object. So do the `== 1` check and the warning `MessageBox` that shows `sErr` on failure. Nothing else needs to change. A test should check that a return of 1 gives success, and that any other value shows the error text, as it does now.